The gateway stats page lists the browser name, browser version and operating system exactly as the client reported them. These values come from the user agent, so they can contain markup or special characters. They should be encoded before they are displayed, so the stats output renders as plain text.

Right now the browser settings list puts BrowserName, BrowserVersionStr and BrowserOS into each GatewayStatsItem's SettingValue without any change. These strings are taken from the client's request, so whatever the client sends ends up in the stats output. That output is probably rendered as markup somewhere. I'll run each value through ProxyUtils.EncodeString at the point where the item is built. Doing it here keeps the fix in this one place, instead of relying on every consumer of GatewayStatsItem to remember to encode.

BrowserVersionStr can be null, so I'll keep the null as it is rather than hand it to EncodeString. That way the "no version" case behaves the same as before. I still need to check whether EncodeString handles null for BrowserName and BrowserOS. The OS entry is only added conditionally, so the existing guard may already cover that case. I also need to confirm that no downstream renderer encodes these values again, which would double-escape them. A test should feed in names containing angle brackets and quotes and assert that the encoded form comes out, and that a null version stays null.